In the pop-up message dialog, the field holding the cancel callback is named m_CanCelEndFunn. The name is misspelled and oddly capitalised, and it does not match the m_okEndFunc field next to it. The Open parameter also spells out System.Action while the OK callback uses plain Action. Please tidy these names so the class reads consistently. Behaviour must stay exactly the same.

Today UIPopUpMessage keeps the cancel callback in m_CanCelEndFunn. Open assigns it, and OnClickCanCel calls it after Close() when it is not null. The name looks like a typo for "cancel end func". Open also declares cancelEndFunc as System.Action, while okEndFunc is plain Action. Both resolve to the same type because Action is already usable unqualified in the file, so there is no functional difference. It is just noise. I'll rename the field to m_cancelEndFunc to mirror m_okEndFunc and use Action for the parameter.

The field is private, so the rename only touches this class: its declaration, the assignment in Open, and the null check and call in OnClickCanCel. The parameter name cancelEndFunc stays, so callers using named arguments are unaffected. I'm leaving OnClickCanCel alone, even though it has the same odd casing. It is public and is probably wired to a button or called from elsewhere, and renaming it would need checks outside this file. No new test is needed beyond confirming that the cancel callback still fires after Close.